In the country branch of the scenario editor's selection window, the local list holding the sorted countries is called `countryData`. That name reads like a single `CountryData` record rather than a collection, and it sits right beside the per-item `country` variable. I want the local renamed to something clearly plural, so the loop is easier to read, with no change at all in behaviour.

In the `SelectionType.Country` case, the code builds a local `List<CountryData>` from one of two sources. If `currentScenario.worldLab` is non-null it copies `worldLab.countries`, and otherwise it copies `WorldLab.masterCountries`. It copies so that sorting leaves the source order alone. It then sorts by `title.value`, takes `imax` from its `Count`, and walks it, pairing each `CountryData country` with a cached `selectionItems[i]`. The local is named `countryData`, the same as its element type. So `countryData[i]` looks like an index into a record, not a list. I'm renaming it to `countries`, which matches `worldLab.countries` and separates the collection from the singular `country`.

This is a purely local rename. It covers the declaration, both copy assignments, the `Sort` call, the `Count` read and the indexer. The name has no meaning outside this case block, so nothing else in the file or project needs touching, though I'll make sure no other local in the enclosing scope is already called `countries`. The copying, the sort comparison and the loop bounds all stay as they are. The build succeeding is the main check. The window should still list countries alphabetically from the same source as before.